The outbound messages panel no longer builds against the updated client library. The mailbox state, mailbox state update, message state and message update enumerations it uses have renamed members, and other dashboard panels are being moved over at the same time. The panel must compile again and keep behaving the same. The lock, free, commit and revert toolbar buttons should appear for the same mailbox conditions. Approve, queue, hold and reject, including a rejection with a non-delivery report, should send the matching requests. Messages awaiting approval should still land in the approval group.

Today the panel reads `m_MailboxState.State` and compares it against `MailboxStateEnum.Normal`, `Held`, `Committable`, `Reverting` and `Locked`. It sends mailbox requests through `UpdateMailboxState` using `MailboxStateUpdateEnum` values that carry the same state-like names. It also queues message changes through `MessageUpdateEnum.ChangeStateToQueue`, `ChangeStateToHold` and `ChangeStateToReject`, and groups approval messages under `MessageStateEnum.AwaitingApproval`. The library now exposes `Available`, `Waiting`, `Compressing`, `Busy` and `LockedByAdministrator` for mailbox states. Mailbox requests become `Lock`, `Free`, `Commit` and `Revert`. Message updates become `Queued`, `Holding` and `Deleted`, and the message state is now `Approval`. None of the old names resolve.

I am keeping this a straight rename at every use site. I don't want a translation layer or local aliases that would hide the library's vocabulary. The sibling data transfer panel is being moved the same way: `GetMailboxState(0)` with `LockedByAdministrator`, and the new `PanelType` names. Mixing styles across panels would only confuse later readers.

The mapping I rely on is positional. `Normal` becomes `Available`, which shows only Lock. `Held`, `Committable` and `Reverting` become `Waiting`, `Compressing` and `Busy`, which show only Free. `Locked` becomes `LockedByAdministrator`, which shows Commit and Revert. The same swap goes into the `IsLocked`-style property near the top and into the confirmation check before leaving the panel.

For requests, the mapping is Lock, Commit and Revert for their buttons, and Free for the Free button. The Free handler used to send the `Held` update with a comment explaining that. Now it sends `Free`, so that comment no longer describes anything and goes away. I update the `UpdateStateDisplay` summary so it names `Waiting`, `Compressing` and `Busy`, and I change the example text. That summary still says Locked shows Commit and Revert. This is acceptable because the title-case Locked resource is what the user sees.

Some edge cases need care. `UpdateStateDisplay` starts from `State.ToString()`, so the status text for the Free-only states will now read the new member names, for example "Waiting at …". Only the locked state is replaced by `Properties.Resources.LockedTitleCase`, and `Available` still shows no time. That visible wording shift is inherent in the rename, and it is worth checking with whoever owns the UI text. The reject path is special: `UpdateMessageState` adds `bNDR` to `ESCParams` only for the reject update. That check must compare against `Deleted`, or the silent and NDR rejections would lose their flag. All three reject handlers and the approve handler switch to `Deleted` and `Queued`. The approval grouping and the approve/reject menu enablement both move to `MessageStateEnum.Approval`, and the `ApproveAutoHold` policy test stays in place. The `(uint)0` cast in the `MessageUpdate` constructor probably no longer matches the new mailbox-id parameter type, so I pass a plain `0`.

Outside this file, the dialog that forwards messages needs `MessageUpdateEnum.Forward`. The preview form's `DynamicStateEnum` cases lose their `ds` prefix. The data transfer panel drops the threads using, passes `0` to the list and state getters, and uses the new panel types. Any other callers of these enums still need a look before the build is clean.

A test should pin down several things. The state-to-buttons table should hold for each of the five mailbox states. The locked state should still render the Locked resource, while the available state should show no time. Each toolbar click should send exactly `Lock`, `Free`, `Commit` or `Revert`. A rejection should carry the NDR boolean in its parameters while queue and hold do not, and an `Approval` message should land in `approvalListViewGroup`.